The halloween-level test checks that a creature takes a life and that the ghost reverses the controls, but it never checks the near-miss bonus. A creature passing just beside the basket should award points, shown with a leading "+" in the near-miss counter, and should not cost a life. That reward needs test coverage.

Right now the Igraj helper steers the basket straight under whatever the hvataj predicate targets. So against the devil or Frankie it only ever produces a direct hit, which is what the life-loss check wants. To trigger a near miss I need the basket to sit close to a falling creature but not under it. I'll give Igraj an optional offset, pomak, defaulting to 0, and add it to the target's x. Existing callers don't change. The hazard-avoidance branch still overrides the target when something dangerous is near. I'll offset by 3.3, which is probably close enough to count as a near miss while still missing. That value may need tuning against the game's actual near-miss radius.

The test should first wait for HolderNearMiss to become active. Then it asserts that brojPoenaNearMiss starts with "+" and that lives are still "5". After that the existing hit and ghost steps run. The final wait for the ghost effect to expire currently tilts to 0 and waits 5. I'll replace it with Igraj using a never-catch predicate and a never-true goal for 5 seconds. That way the basket keeps dodging during the wait instead of taking stray hits. I'll rename the test to cover all three behaviours.